A form's right-click menu items show shortcut keys, but pressing those keys does nothing, because Mono's menu item constructor drops them. For example, the order book's menu shows Market Depth on F5. Pressing F5 in the book's list should open the market depth of the selected row, but instead the book's own F5 handler (its search) runs. Each shown key should run its menu item in that form only, ahead of the form's own key handling. The same keys should not fire from other screens of the main window.

When the context menu is built, each item is created with its key, but Mono's constructor drops that key. The item only displays the key text through ShortcutKeyDisplayString and keeps the key in its Tag. Nothing reads that Tag back. A key press in the list therefore reaches the form's KeyDown, where F5 means search. I could set Mono's real ShortcutKeys instead, but the existing comment notes that those act in every screen of the main window. That is the leak I want to avoid.

I'll override ProcessCmdKey on cmpForm, which runs before KeyDown. It finds the control behind msg.HWnd with Control.FromChildHandle. Then it walks up through the parents and stops after the form itself, so only menus inside this form count. At each level, if the control has a ContextMenuStrip, it looks for an enabled ToolStripMenuItem whose Tag is a Keys equal to keyData. On a match it performs the click and returns True. Otherwise it falls through to the base ProcessCmdKey. Starting from the focused control matters: a list that has opened its menu probably holds the form's items merged into its own, so its strip is checked first. Comparing against the full keyData means modifier combinations must match exactly. Disabled items are skipped, and a control with no strip simply passes the search up to its parent. I'll also extend the comment at the construction site to say the Tag is what ProcessCmdKey reads.

The test opens the order book with F3 and loads a future book. It selects row 0 in the list and clears gfrmMarketByPrice. Then it sends an F5 key-down through PreProcessMessage, falling back to WndProc if that does not handle it. It should assert that the market-by-price window exists and holds the selected future, which proves the menu item ran instead of the search.